In LogoutFromApp, the local flag that holds the result of the logout call is named `to`. The name says nothing about what the flag means, and it also decides whether IsBusy is cleared. It should get a descriptive name so the busy-state handling is easy to follow and safe to maintain.

Right now LogoutFromApp starts a local named `to` at false. It sets IsBusy, then assigns the result of _authenticationService.LogoutAsync() to it. When that result is true, it tracks the "UpdateUserDetails" analytics event. The finally block clears IsBusy only when the flag is false. The comment above the flag explains the contract: false lets the finally clear IsBusy, and true leaves that to OnChatDisconnected. Nothing about `to` tells a reader this. Someone editing the method could easily misread the flag or reuse it for something else, and that would leave the app stuck busy or clear the indicator too early.

I'm renaming the flag to `loggedOut`. It is only used in this method, so renaming it everywhere here covers every use, and behaviour stays identical. I'm keeping the single flag rather than splitting the IsBusy logic, because the existing comment already documents the deferral. I'll check that the comment still reads correctly against the new name. No test changes are needed, though a test that IsBusy stays true after a successful logout would be worth adding.